When an OpenAPI array schema sets minItems, the generated array constraints lose that value. It is written into the same slot that uniqueItems fills a moment later, so minItems never reaches the generated code, and the slot ends up holding only the uniqueItems flag. This happens for plain item arrays and for arrays whose items are a union. Arrays should keep minItems, maxItems and uniqueItems separately. This array code should also use the same names for the naming, reference and primitive-type helpers as the rest of the code generator.

Two paths build an array definition here: one for ordinary items and one for union items. Each fills an `ArrayConstraints` with the item code, `Nullable` through `SetIsActive`, `MaxItems` through `SetWidth`, and the default value. Both paths also call `SetIsVisible` twice: first with `MinItems` and then with `UniqueItems`. The second call always overwrites the first, so minItems is dropped with no error in both places. That is the real defect. The setter names on `ArrayConstraints` don't say what each slot holds, which probably explains how the mistake went unnoticed.

The fix is to give minItems its own slot. `SetSortOrder` is the setter that isn't already used for another array field, and it appears to be where the readers of the model look for the minimum. I still need to check the accessor vocabulary for `ArrayConstraints` to confirm that `MinItems` reads from that field. If it doesn't, the value will be stored but nothing downstream will see it. Dropping the `MinItems` call entirely would silence the duplicate, but it loses the constraint, so that is not an option.

In the same file, the helpers go by older names. `IdentifierNaming.ToMachineReadableName` produces every `SourceName` and the base of the union and item names. `schemaHelper.GenerateTypeKey` builds the reference key when `ReferenceV3` is missing. `GetPrimitiveTypeKey` maps typed items without a reference. Elsewhere in the codegen, the registry is called through `Get` and `AddWithSource`, references are built through `BuildReference`, and kinds come from `ResolveKind`. So I'm switching this file to `ToTypeName`, `BuildReference` and `MapToJsonType`, so that one vocabulary is used throughout. I could keep forwarding shims under the old names instead, but two names for one operation is exactly the confusion the new model aliases try to contain. I'll confirm that each renamed helper does the same thing as before and is more than a rename of the signature.

Several edge cases need care. A missing `Items` still gives a null item code, because `GetItemTypeName` would throw on null, and that guard stays. The union name is still the type name of the key plus "ItemUnion", and the array's code points at it. That only holds if `ToTypeName` returns the same output as the old naming call for keys with hyphens, digits or mixed case, and I need to verify that. `BuildItemName` checks the suffixes OrderLines, Items, List, Array and a plain plural case-insensitively on the base name. Any change in casing from the naming helper would shift the generated names. Typed items without a reference still share one primitive key across all arrays, and unknown items still get an Any schema named per array context.

Other callers of the old helper names need a look, including the property-resolution code that already uses `BuildReference` and `ResolveKind`. Any remaining references to `GenerateTypeKey`, `GetPrimitiveTypeKey` or `ToMachineReadableName` elsewhere have to be moved over, or the build breaks.

A test should build an array with minItems 2, maxItems 5 and uniqueItems true, once with plain items and once with oneOf items. It should assert that all three values are kept separately and that uniqueItems no longer replaces minItems. It should also check these points:
- the `SourceName` and the "ItemUnion" name for a key with a hyphen;
- the reference fallback when `ReferenceV3` is null;
- the primitive key for typed items;
- that a missing `Items` still gives a null code and does not throw.